The MainWindow code in LegacyConverter.App no longer builds against the current `OutputFormat` enum. The format-compatibility switch still names `OutputFormat.PlainText` and `OutputFormat.Spreadsheet`. It needs to use the enum's actual text and spreadsheet members so the window compiles and keeps offering the right formats per file family.

The switch decides whether an output format suits a given `OutputFamily`. Auto is always allowed. PDF is allowed for everything except video, audio and database. Plain text is allowed for everything except image, video, audio and database. Spreadsheet output is allowed only for document or spreadsheet families. The text and spreadsheet arms reference enum members by names that probably no longer exist, because the enum now exposes `Txt` and `Xlsx`. Elsewhere in the window, `Modern` is likewise being swapped for `Auto` in the display-name switch. I'm renaming the two arm labels only and keeping each condition exactly as it is, since the family rules themselves aren't wrong.

Renaming the enum members back or adding aliases would hide the mismatch instead of fixing it. I still need to check the rest of the project for other uses of `PlainText` and `Spreadsheet`, such as the display-name switch, combo-box bindings and saved settings. A test should pin down the compatibility table: Txt is rejected for image, video, audio and database, and Xlsx is accepted only for document and spreadsheet.